Two things misbehave in edge cases. First, uploading a blob with both encryption and compression turned on does not give an encrypted, compressed blob. The blob's metadata records only "encrypted", and the compressed bytes are not encrypted before they are stored. With both options on, the stored data should be the compressed bytes, encrypted, and the blob should say it is both. Second, after the last saved account is deleted, the account file should still behave normally: it should list no names, and a lookup should return an empty entity.

In the blob upload path, the metadata uses `if (Encrypt) … else if (Compress)`, so a blob marked encrypted never gets "compress". The data path has a similar problem. The `GZipStream` is built over `writer` directly, while the `CryptoStream` wraps `writer` separately. When both options are on, the gzip output goes straight to the blob and is not encrypted. Two changes fix it. The compress check becomes an independent `if`. When Encrypt is on, the gzip stream writes into `csStream` instead of `writer`, so the order is compress, then encrypt. I prefer this to encrypting first and compressing the ciphertext, because ciphertext barely compresses. I need to confirm that the streams are flushed and closed in the right order: the gzip stream first, then the crypto stream, so that the final cipher block is written.

The account store case is a different problem. When the only account in the XML file is deleted, the file is left with no entries. I still need to check what `GetAccountNames` and `getAccountInfoFromXML` do with an empty root. Probably one of them throws or returns something stale. The intended behaviour is an empty list of names, and an entity whose `AccountName` is null. The test should use a fresh `CloudXMLOperations` whose `FULL_FILE_PATH` points into its own temp directory, so that it does not touch the user's real account file.

For the blob, the test should upload with both flags and read the extended properties of the `.gz` blob. It should assert that `Encrypted` and `Compress` are both "yes". Then it should download the blob and gunzip the result to compare against the source bytes. That checks that download removes only the encryption layer and that the compressed stream underneath is intact. The existing `uploaded` event needs a reset before the second upload.